The generation test only uses a small school with a few periods left open, so it never checks what matters most: that generation can fill a completely allotted week. A school whose classes have every period allotted, including combined periods, continuous lab periods and a lab bifurcation, should come out of both one-click and step-by-step generation with every class week full, no teacher or lab double-booked, and each lab period in its lab. The test should also check the exact messages the step buttons show, so silent regressions in the full case are caught.

Right now the generation test builds its data with EnterSmallSchool, expects 23 remaining periods before generating and zero after, and then checks a handful of things. A teacher may only be in one place per period unless the rows share a Combined Master ID. A class may only have one row per period unless the rows belong to a bifurcation. The combined entry must occupy exactly two distinct slots across four rows. After "delete timetable only" it expects 23 remaining again and two allotments for division 1. Only the first three non-"Saved Successfully" message boxes are compared. A sparse school like that leaves the generator plenty of free slots, so it says little about whether a week with no slack gets filled.

I want a second data set where every class is at 42 of 42 periods, entered through the same screens a user would use. Three classes with eight subjects and a teacher per subject. A class charge in each class. PE combined across 1A and 1B for three periods, set up through frmCombinedPeriod by ticking every row except 2A. Computer in Lab1 for one class and Lab2 for the other, each with two continuous periods. 2A gets a four-period lab bifurcation with two continuous periods: Computer in Lab1 and Science in Lab2. I keep this in a separate EnterFullSchool helper rather than growing EnterSmallSchool, because other tests probably still depend on the small school's numbers. The class allotments go in a compact string table of subject, periods, continuous periods and lab, so the three class screens can share one loop. Subject and teacher ids come from MaxOfSubjectId and MaxOfTeacherID in the order of the Subjects array, so PE ends up as id 8. That is why the combined screen selects teacher and subject "8".

With this data the remaining total before generation is 130, and that becomes the expected figure both before generating and after the timetable is deleted. Division 1 now has eight allotments, not two.

The checks on the generated result are needed twice, once after one-click generation and once after step generation, so I put them in AssertFullTimetable. Remaining must be zero. Each division must cover 42 distinct day/period slots. This replaces the old "one row per slot unless bifurcated" check, because in a full week the distinct-slot count is what proves nothing is missing. Every allotment must be placed exactly its "No of Periods" times, with each placed row carrying the allotment's Lab Division ID. The teacher-clash rule stays as it was. A new rule requires each lab to be used at most once per day/period. I drop the specific combined-slot count, since the per-allotment count and the teacher rule already cover combined placement.

For the step run, the four step buttons are clicked in turn. With the week full, step 4 probably has nothing left to place and shows no box. So instead of taking the first three messages, I compare the whole filtered list: generation completed, the delete confirmation, then Step1, Step2 and Step3 completed. That pins down both the order and the absence of a step 4 message. The test name changes to say it generates a full allotment.

The edge case I most want pinned is the tight fit. If the generator leaves even one slot empty, or splits a continuous lab pair it cannot place, the 42-slot and per-allotment counts fail. The lab-division assertion catches a lab period placed without its lab or in the wrong one. The label lblRemainingSum still has to read "0" after one-click generation.